Loading problems in the grading specification data are collected by their own reporting helper. Other loaders, such as gauges, data nodes and setup data, each use yet another one. A single file load can therefore spread its warnings and errors across several unrelated collectors, and anything that shows or clears a load report sees only part of them. All loaders should report unknown members and invalid values into one shared per-file report, so a user sees every problem from a load in one place. The parsing behaviour and the information reported must stay the same.

When this loader reads a grading specification node, it walks the attributes and then the child elements. It uses `PduLoadingErrorManager` for two cases. An attribute or child name that does not parse as an `XmlTag`, or that falls to a `default` case, goes to `AddToWarningReport` with `WarningType.UnknownMember`. A value that fails to parse goes to `AddToErrorReport` with `ErrorType.InvalidData` and `true`. That covers the `D` ticks, the knitting technology enum and the `G` gauge id. The problem is not in this parsing. The problem is that each loader has its own collector: `PatternDataImportErrors` for gauges, `ErrorLogger.TryAddSchemaError` and `TryAddSchemaWarning` for data nodes, `FileWarnings` and `FileErrors` for setup data, and `FileReportWriter` for control data. Nothing gathers them into one report for a load.

I want a plain call-for-call swap to `FileReport.AddWarning` and `FileReport.AddError`, passing the same node name, tag, type and flag. I do not want to wrap the old managers or forward from them to the new report. Forwarding would keep several parallel APIs alive and would leave the door open to reporting the same problem twice. A direct swap also leaves the control flow exactly as it is. The `D` case still breaks without setting a date. A failed knitting technology parse still leaves the default value, and a failed gauge id parse still leaves 0. Unknown names still `continue`.

Two details need a check. Here `AddError` receives `xmlTag` as the enum itself, while the gauge loader passes `xmlTag.ToString()`. The shared method therefore has to accept this argument, probably through an overload or an implicit conversion, and the report text must come out the same as before. The fourth argument is also `true` here, and elsewhere it maps onto the parameter named `isFatal`. I still need to look at what `true` meant in `PduLoadingErrorManager`, so that errors are not reclassified by accident. I also need to find whatever reads or resets `PduLoadingErrorManager`'s reports, such as a load dialog or a clear-before-load step. Those places must move to the shared report, and the old class can go once nothing uses it.

A test should load a node that contains an unknown attribute, an unknown child element, and unparseable `D`, knitting technology and `G` values. It should then assert that the shared report holds exactly the expected warnings and errors, each with the right node name, tag, type and flag. It should also assert that the parsed fields keep their fallback values, with the gauge id at 0. Loading a gauge file in the same session would confirm that both loaders now add to one report.